The ghost time bomb effect still takes its damage from the actor's generic attribute `magic_attack` and plays its sound through the older `PlaySceneSE` call. It should take damage from the monster's NPC data shot damage and use the common SFX playback, like the other ghost attack effects.

Right now `EffectGhostTimeBomb` builds its damage from `actor.GetAttr().magic_attack` and adds `attack_range_data.atk` when range data is present. When the bomb goes off, it resets `_IsTimeBomb`, sets `bTarget`, and plays "GhostAttack_Werwolf" through `PlaySceneSE`. The sibling effects, Zigzag, TargetRotAttack, TargetAttack and PoisonSmoke, are all moving their base damage onto `GetNPCData().ShotDamage`, and PoisonSmoke its playback onto `PlaySFX`. If the time bomb keeps reading the attribute table, its damage will drift from the per-monster tuning the others use.

I am swapping only the base value. The `attack_range_data.atk` addition stays, so the rule is still base plus range atk, with the base now coming from NPC data. The sound call keeps the same clip name and loop flag (false). A test should pin down that the time bomb damage equals ShotDamage, plus range atk when range data exists, and matches Zigzag's damage for the same actor. Whether `PlaySceneSE` still has callers needs a check elsewhere.